Sub-devices and task items can only be written to or read from a BinaryWriter/BinaryReader, so callers have to build their own streams just to get bytes. We want a byte-array round trip for each of them. Also, copying a task item currently drops its device ID.

Each sub-device class and the task item already implement WriteToStream and ReadFromStream with their own big-endian layout through StreamReadWrite. Anyone who wants a byte buffer has to wrap a MemoryStream in a BinaryWriter or BinaryReader themselves, the way MonitorSystemBase does. I could copy that boilerplate into every class. Instead I'll put one internal GetBytes/ReadFromBuffer pair on StreamReadWrite that takes an IWriteReadInterface and uses UTF-8. Each class then gets two thin public methods that call it, so the MemoryStream wrapping stays defined in one place.

In the task item's copy routine, AppId, DSID, SSID, DeviceType and SubDevieID are copied, but DevieID is not, so a copy loses its device. I'll add that assignment. DeviceSO's constructor also leaves UnitName null while the other sub-devices set it. I'll initialise it to "" to match them and drop the comment describing the old behaviour. Tests should check that GetBytes followed by ReadFromBuffer gives back equal fields. They should also check that a copy keeps DevieID.